Since unknown-sheet references became a parse error in Excel 2007 formulas, a formula such as Sheet1!#REF!+1 (a reference to a sheet whose target was deleted) also fails to parse. It should parse again and unparse as #REF!+1, with the sheet dropped before the error.

The parser now throws ParseException("Invalid token was encountered.") when a sheet-qualified token names a sheet it doesn't know. Before that, the token was silently dropped, which is how SUM(Sheet2!A1:A3,B1) came back as SUM(,B1). That part stays a parse error. But a deleted reference arrives as Sheet1!#REF!, and in that branch the name apparently comes out empty, so it falls through to the throw. I'm inferring this from how that branch behaves, and it still needs confirming. Excel writes such formulas routinely, so this breaks real files.

I don't want to relax the sheet lookup in general, so I'll only continue past the sheet prefix when name.Length == 0 and let the #REF! error token that follows be parsed. Anything else still throws. The test keeps the Sheet2 throw and adds that Sheet1!#REF!+1 unparses to #REF!+1, so the sheet is left out as before.